Two commander bugs need fixing. On SQLite, asking for an offset with no limit returns wrong results or errors, because SQLite will not take an offset on its own. After one statement fails, its bound values linger and can break the next statement on the same commander. Both cases should just work and be covered by tests.

Today the SQLite select and text builders append " offset N" whenever the offset is positive. When no limit is given, no limit clause is written, and SQLite rejects a bare OFFSET. The fix is to emit " limit -1" ahead of the offset when the limit is not positive, since SQLite reads a negative limit as "no limit". A separate count-and-skip done in code would be clumsier. The other bug sits in the base execute paths (reader, non-query, scalar). Each one sets parameters, runs the command, then calls ReleaseParameters. If execution throws, that release never runs, and the next call probably binds stale values on top of its own. Wrapping each execution in try/finally fixes all three paths.

Tests should pin down offset-only skipping, both through the id helper and through Select with a zero limit. They should also show that after a failed select (a misspelled column) and a failed insert (a duplicate key), later select and delete calls bind only their own values and return the right rows or counts.